The silent merge, which the client's MERGE command line runs, is not covered by the merge tests. It also builds its Merge and Logs folders with hard-coded backslashes, so it cannot work under Mono on Linux, where these tests run. The silent merge needs to work there too, and a test should show it end to end. The run should pick up the merge source's file, import and merge the babies, and keep both copies of the file renamed as .old.

Right now MergerSilent sets MERGE_TEMP_FOLDER and LOG_FOLDER by appending "\Merge\" and "\Logs\" to AppRootPath. On Linux those strings are not separators but part of the file name, so the silent merge writes and looks for files in the wrong place. The same backslash pattern appears in HTCrypto's constants and in SettingsConverter, and it has kept the transfer read-back out of the tests. I'm building the folders with Path.Combine and then adding Path.DirectorySeparatorChar, instead of dropping the trailing separator. The constructor comment says file names are appended to these folders directly, and I don't want to touch every caller. The other files need the same treatment so all of them resolve on both platforms.

The test takes the merge source's File_Location from Equipment ID 1. Since that value is used by concatenation, it probably already ends with a separator. The test creates that folder and drops a one-baby screening.xml into it. It also creates a fresh app root with Merge and Logs folders and runs MergerSilent.MergeFile. It should check four things: the result is MergeSuccessfulNoProblems, the baby has exactly one test, the source file is gone, and exactly one screening_xml_*.old file sits in the Merge folder. A unique surname keeps the count independent of other tests.